The archiving routine mixes hard-coded paths with the ones it computes. It reads from a fixed "MINEMEXFiles" folder rather than the folder it just copied files into, and it creates the zip somewhere other than the file it cleared first. Re-runs can then fail or archive the wrong files. It should work on the folder it filled and the zip it cleared.

Right now the method copies each file into `c + "/" + file.Name`, but then builds `df2` from `path + "/MINEMEXFiles"`. If `c` is not exactly that folder, the later step that probably feeds `df2` into the `MINEMEXInspect/MINEMEXFiles` copy picks up a stale or missing directory instead of the freshly copied files. The zip step has the same split. `fz` is built from `dirz` and deleted if it exists. `ZipFile.CreateFromDirectory` then writes to a literal `path + "/MINEMEXInspect/files.zip"`, and `ExtractToDirectory` reads that literal too. When `dirz` names a different file, the delete clears the wrong one, and `CreateFromDirectory` throws if the literal zip is left over from an earlier run.

I'll build `df2` from `c` and pass `dirz` to both zip calls, so every step uses the variables the method already has. The `df3` path stays as it is. I still need to check what `dirz` holds to be sure it points under `MINEMEXInspect`. A test should run the method twice in a row and confirm the second run doesn't throw. It should also confirm that the extracted files match what was copied into `c`.